The package type create and update actions in the controller are hard to read. They store every existing package type in a variable named `exist`, and after a successful save the update action maps the entity to a view model and then throws the result away. This is a readability cleanup only, and behaviour should stay the same.

In both the create and update actions I fetch all package types with `_repository.GetAllPackageTypes()` and loop over them, comparing `PackageTypeName` to find a duplicate. The collection is called `exist`, which sounds like a boolean, so a reader could think it is a flag rather than a list. Renaming it to `packageTypes` describes what it holds. The loop bodies and the duplicate checks do not change.

The update action also calls `_mapper.Map<PackageTypeViewModel>(existingPackage)` after `SaveChangesAsync` succeeds and ignores the return value. The response is a fixed 200 with "Success", so the mapped object is never used. I am removing the call instead of returning the view model, because returning it would change the API contract, and that is not the aim here. If the mapping has side effects, they would be lost. That seems unlikely, but it is worth a check. Tests should confirm that duplicate names are still rejected and that a successful update still returns 200 with "Success".